The first menu label ("LANG0", which should read "Play", "Jugar" or "Jogar") comes out wrong after the labels are written, in every language. The other labels look fine. "LANG0" should hold the first label of the active language, both on startup and after switching languages. Right now the main menu shows the wrong text in that slot.

In Start, UN_KEY_COMMONLANG is allocated with IndexSize entries, and IndexSize has to be at least 70 because the other tables are written up to index 69. Only the first 58 slots of the key table are ever assigned, though. The Update loop walks UN_KEY_COMMONLANG.Length and writes "LANG" plus the key with USA[i] (and the same for the Spanish and Portuguese branches, as far as I can tell). Every slot from 58 upward keeps the default key 0, so each of those iterations writes to "LANG0" again. The last one wins, and "Play" is lost.

I could skip zero keys in the loop, but slot 0 legitimately maps to key 0, so that test is ambiguous. I could also lower IndexSize, but the other tables still need 70 entries. Sizing the key table to the 58 labels it actually describes fixes the cause, and the loop bound follows from it. Then the Start comment about IndexSize and the loop comment claiming it spans IndexSize need correcting. Tests should check that "LANG0" equals "Play" after the first Update, and "Jugar" or "Jogar" after switching, alongside the existing "LANG99" and "LANG3" checks.